Several of the viewer's test classes each define their own private copy of the same two helpers. One resolves a file under the viewer's test data folder. The other builds a Form1, sets its private command-line field through reflection and shows it. The copies differ only in name, and one test even inlines the reflection instead. When Form1's startup changes, every copy has to be found and kept in step. The tests should share one definition of each helper, so that the way tests reach their data and start the viewer lives in a single place.

Right now VisorTests, VisorGraficoTests and VisorDatosTests each carry an identical private Dato function that resolves a name against "../../../data/visor" under the base directory. For starting Form1 the code is scattered. VisorArranqueTests has Arranca, VisorDatosTests has Lanzar, and VisorGraficoTests writes the GetField("commands") reflection inline inside a Using block. All of them do the same thing: construct Form1, write the private commands field before Show so that Form1_Load sees it as if it came from Command(), and return the shown form. VisorDatosTests and VisorGraficoTests reach the field through GetType(Form1), while Arranca calls f.GetType(). For a Form1 instance these resolve to the same field.

TestUtil is already a public module used by these classes for dialog handling (Dismiss), so it is the natural home. Because it is a Module, its public members can be called unqualified from every test class, and callers can keep writing Dato(...) and Arranca(...) without prefixes. I'll move Dato there unchanged and move Arranca there with its doc comment, since that comment explains why the reflection is needed. Then I'll delete the local copies and rename Lanzar's call sites to Arranca. The inline block in VisorGraficoTests becomes Using f = Arranca(...). I'm keeping the name Arranca over Lanzar because it matches the existing startup tests. VisorArranqueTests keeps its own Datos field, which points at the dalvolor subfolder and serves a different purpose, so I'll leave it alone.

A local private Shared function would shadow the module's member, so every copy has to go, or some tests would quietly keep the old behaviour. Existing tests should pass unchanged. No new test is needed because the helpers' behaviour stays the same.